Tasks created directly in Outlook, rather than through our app, have Outlook's own status set but no OIStatus of ours. After the folder index run lists them, they must still open from the activities grid, show Outlook's status (for example "In Bearbeitung"), and save without any error dialog. Nothing currently guards this path against regressions.

The existing UI tests cover activities created through ActivityFormController.CreateActivityItem, which always carry our own status data. A task made in Outlook takes a different path. It only has RDOTaskItem.Status, such as olTaskInProgress, and it reaches the grid only because FolderIndexWorker indexes the Vorgang folder. When the user double-clicks its row, the ActivityItem has to derive its Status from Outlook's value, since there is no OIStatus to read. Saving then has to work without throwing. If any of that mapping breaks, users would probably see an empty status or an error dialog on save.

I am adding a UI-level test because that is the only level that exercises the full chain: Redemption item, then the index run, then the grid row, then ActivityForm. The test adds an IPM.Task through _session, sets its subject and olTaskInProgress, saves it, and runs the worker. It then opens the activities form, waits for rows, and double-clicks the first one. It asserts that the status Name is "In Bearbeitung", clicks "Speichern", and checks that no dialog appears. Whether the production mapping already handles this still needs a look once the test runs.